When a forward/reverse (F/R) encoder is on the universal encoder module, the pulse follower summary puts the pin list under the "PL1 terminals" heading. The PL1 terminal assignments are missing. The summary should list PL1's terminals and then the SK2 pins, so users can wire the encoder correctly.

In the EncoderType.Fr case, the information text writes the PL1Terminals heading and its underline. It then goes straight to the pin list that starts "1: F, 2: F\, 3: R". That list probably belongs to SK2, so the user sees the SK2 pins labelled as PL1 and never sees the PL1 terminals. I'll add the nine PL1 terminals in the same fixed-width format. Terminals 3 to 6 carry F, F\, R and R\. Terminals 2 and 7 are 0V, and 1, 8 and 9 stay blank. After a blank line I'll write the SK2Pins resource heading and underline, so the existing list falls under it unchanged.

The backslashed lines need the escaped "\\" and a single trailing space, to match the existing F\ entries. A test should set up the module in slot 1 (option 1 102) with 13.04 = 1 and 15.15 = 2. It should reach the pulse follower summary and check that "PL1 terminals" appears. It should also check the exact run from terminal 5 through 9, the blank line, and "SK2 pins", which pins both the spacing and the order.